A successful sign-in records the user and the open session, but the desktop app never opens: the sign-in panel stays up and the user has nowhere to go. Signing in should open the desktop in place of the sign-in panel, hide that panel, and let the rest of the sign-in app's lines carry on as before. Signing out should dispose of the desktop again. The test support also has to cover this: apps that desktop lines open must land on the desktop, and sign-in tests must run against a client database the desktop's start can read.

The test helper `OpenDesktop` does everything in one go. It makes an in-memory SQLite client database with the few tables the desktop's start reads, clears `AppRegistryList` down to the pre-desktop entry, installs the given lines as the desktop's, creates `DrawControls.LoginPanel`, and calls `core.openDesktop()`. Once the sign-in line calls `openDesktop()` itself, the sign-in test also needs that database and panel. It must not get the registry reset or the line override, because the sign-in app is already running there. So I am splitting the database and panel setup into their own public helper that the sign-in test can call before running line 22. That also lets the test drop its own `LoginPanel ??=` workaround.

`openDesktop` is going to restore `publishedApID` to the sign-in app, the way 3010 does, so the lines after the one that opened it keep running in the sign-in app. That means the desktop helper has to set `publishedApID` and `AppID` to the desktop itself after the start. This mirrors what `DrawControls.labelClickProcedure2` does when the desktop's control is clicked, so its lines run as the desktop's. `PublishAppProcedures` also needs `ProcedureID` and `ProcedureLine` columns. Opening a further app through 3010 probably reads them, and that path still needs a look.

The tests should pin down three things. After sign-in there is exactly one `DesktopAppPanel`, its running entry is app 2000, and `LoginPanel` is hidden. Signing out on line 5 disposes that panel. An app opened from a desktop line (987013, which has no lines) is parented to the desktop panel, and the desktop panel is parented to the form.